Scheduled Windows tasks for "Customer" reports are launched with the -r (custom report) switch because the check for "Custom" also matches "Customer". They should fall back to the standard switch instead. Separately, the task-synchronization code has an ambiguous `Task` type reference that needs resolving so the project builds cleanly.

The code that builds task arguments starts from "-s" and switches to "-r" whenever reportType contains "Custom". Substring matching means a "Customer" report also gets "-r". I am keeping the ordered Contains checks and the documented fallback, and excluding names that contain "Customer" from the first branch. Such names then drop through to the Employee check and whatever checks follow. I prefer this to rewriting the mapping as exact names because the comment describes word matching, and other report names probably depend on it. One edge case needs a look: a name containing both "Custom" and "Customer" separately would also lose "-r". A test should check that "Customer" gives "-s" and that a plain "Custom" name still gives "-r".

In SynchronizeTasks, tasksToDelete is declared as a List of Task. That name probably collides with System.Threading.Tasks.Task, since other changes in the project bring async code into scope. I will write it as Microsoft.Win32.TaskScheduler.Task. This is more explicit than a using alias and does not touch other references.